In BuildChordGroups, the local flag that records whether a new chord group starts because of a time gap is called `removeTiming`. The name describes a consequence and not the condition, which misleads anyone reading the splitting logic or the shared-flag comment. I want the name to say plainly that the group follows a time gap. Grouping behaviour must stay exactly the same.

Right now BuildChordGroups sets `removeTiming` and `splitMeasure` together to true when `SplitGroupsBy.TimeGap` is active and the gap is larger than `MillisecondsBetweenGroups`. The gap is this chord's `StartMilliseconds` minus the previous chord's `EndMilliseconds`. A measure split sets only `splitMeasure`. When `splitMeasure` is true, the flag goes into the `MidiChordGroup` constructor. So the variable means "this group begins after a time gap", but its name suggests some timing data is being stripped. The comment next to the measure-count check, about the two flags sharing state, is hard to follow for the same reason.

I'm renaming the local to `afterTimeGap` and updating that comment so it names the same variable. Assignments, comparisons and the constructor call stay the same, so behaviour does not change. The `MidiChordGroup` constructor parameter probably carries the same misleading name and should be renamed to match. Other code that reads the matching property probably needs a look too. There is no new edge case. Existing tests should still show that a gap above the threshold gives a group marked as following a gap, and a measure-only split gives one that is not.